In the online-params class, a few methods declare a local, give it a throwaway initial value (string.Empty or null), and overwrite it on the very next line. The dead assignments add noise and make readers wonder whether the initial value matters. Tidy GetString, UpdateMainSettings and the special-event reward update so each local is initialized directly from its real source, with no change in behavior.

In GetString, `text` starts as string.Empty and is replaced at once by the result of Yodo1SDK.GetOnlineParams(key). The empty string is never read, and the fallback to onlineParamDefault still depends only on string.IsNullOrEmpty of what the SDK returns and on whether onlineParamDefault contains the key. UpdateMainSettings does the same with `xmlNode`: it is set to null and then set to doc.GetElementsByTagName("basicSettings")[0] before the null check. The special-event block does it again, with null overwritten by doc.SelectSingleNode("gameSettingsExtends/MapReward/LevelReward"). In all three places I declare and initialize in one statement. The declared types stay as they are; I don't switch to var or restructure anything else, so the cleanup stays minimal and matches the file's style.

Semantics must not change. The null check on the basicSettings node stays, and so does the lack of a null check before xmlNode.SelectNodes in the event path. I'm not touching that here, because this is a pure cleanup. No other code depends on these locals, so nothing else needs to change. A test should confirm that GetString still returns the default when the SDK gives null or empty, and returns the SDK value otherwise. Existing XML parsing behavior for basicSettings and SpecialEventReward should also stay exactly the same.